The filtered user-markets stream can start from an outdated market list. If the user's markets change before publication ids, price-curve settings and dashboard settings have all arrived, the initial snapshot is built from the very first list. The newer list is treated as an update while no snapshot exists yet, so it is dropped or mishandled. A price-band removal arriving that early can also fail on the empty snapshot. Unsubscribing also leaves the update sources running. The initial snapshot should reflect the most recent markets, early events should be harmless, and unsubscribing should stop everything.

Right now the observable splits `UserMarkets` into `markets.Take(1)` for the snapshot and `markets.Skip(1)` for updates, so each list takes only one path. The snapshot is `CombineLatest` over the markets, the dashboard settings snapshot, publication ids and price-curve settings, then `Take(1)`. Because the snapshot only ever sees the first list, a second list that arrives while the other sources are still pending never reaches it. That list goes to the update handlers, and as the existing comment says, they still see a null `_userMarketsSnapshot`. So the first emitted snapshot is stale, and the real current list is lost.

I'll feed the full `markets` stream into `GetUserMarketsWithSettingsSnapshot`. `CombineLatest` then picks whatever list is latest when the last source arrives. Lists after the first still flow through `skip`, so the two paths now overlap. That is acceptable because the snapshot assignment overwrites anything the update path stored before it. Removing the split entirely isn't an option, because the snapshot must complete so that `Concat` moves on to updates. I'll also stop passing `UserMarketsWithSettings` as the `CombineLatest` result selector. Instead I'll combine into a tuple and call it inside the `SubscribeSynch` callback. The selector would otherwise run on whatever thread the sources fire on. In the callback it runs once, on `_synch`, next to where `_userMarketsSnapshot` is assigned.

Two further fixes come with this. The price-band removal handler calls `RemovePriceBandFromUserMarkets` on `_userMarketsSnapshot`, and it can now fire before the snapshot exists, so it needs to return early when the snapshot is null. The other update handlers probably need the same check, and I still need to look at them. Also, `updates.Connect()` returns a connection that is currently discarded. Adding it to `disposables` makes the returned dispose action actually disconnect the update sources.

Tests should emit two market lists before the publication ids or price-curve settings arrive, then assert that the first output is built from the second list. They should also cover a band removal arriving before the snapshot, which must be ignored without throwing. Finally, a test should show that after disposing the subscription, further source emissions produce no output or handler side effects.